When no interest rate is typed, the rate is derived from interest, amount and days late. If days late or the amount is zero, that calculation divides by zero. The form should leave the rate blank in that case instead of failing or producing garbage.

A26 reads k_odsetek, kwota, dni_zwloki and procent into T. When procent is empty, it computes the annual rate as T[0]*100*365/T[2]/T[1], rounds it to two places, and then snaps values near standard rates such as 6 or 9.5. The comment already says that zero days late or a zero amount would divide by zero, but nothing prevents it. Depending on the numeric type, that either throws or yields an infinite or NaN rate, which then goes through the snapping logic.

The simplest fix is to extend the existing guard: derive the rate only when procent is empty and both T[2] and T[1] are nonzero. Otherwise procent is left untouched. I prefer this to catching the failure after the division, because no bogus value ever reaches the rounding or snapping code. The stale warning in the comment goes away. Tests should cover 60, 1000 and 365 giving 6.00. They should also check that zero days late, and separately a zero amount, leave the rate empty without an error, and that a typed rate is still never overwritten.